The comment above the delete PendingIntent in the timer notification service says tapping the notification "sets the cancel flag", which no longer describes how the service treats the DELETE action. The comment should say what really happens, and the timer-stop branch should be easier to read.

Tapping the notification sends Constants.ACTION_DELETE_ALARM back to TimerNotificationService through a PendingIntent built with request code 0 and UpdateCurrent. The comment says this sets a cancel flag. My understanding is that the DELETE handling now counts cancels rather than flipping a boolean, so the comment misleads anyone reading the timer logic. I still need to confirm that in the DELETE handler before I reword anything. I am only fixing the wording and leaving the PendingIntent setup as it is. The note about reusing a single PendingIntent is still accurate, so it stays.

In the else branch, timer.Stop() and WakeLockerHelper.Release() sit on one line. That makes the release of the wake lock easy to miss next to the Acquire call earlier. I am splitting them onto separate lines, which does not change behaviour. No test is needed, since nothing runs differently. A quick build will confirm the file still compiles.